On the board, a bed's task history lets the user select tasks and delete them once they confirm. Today every selected row is deleted, including the sowing and planting entries. Those entries are tied to a cultivation and hold its ID, so deleting them from the history leaves that cultivation inconsistent. The planning does not allow this, and the history should not either. Sowing and planting rows should be kept, and the user should be told why. The other selected tasks should still be deleted.

Right now the delete handler loops over lvBedTaskHistory.SelectedItems and runs a DELETE on tblTasks for each row. It takes the ID from SubItems(2) through CLng(Val(...)) and never checks what kind of task the row is. The history list does not even carry the task label. When a row is filled, only the taskID goes in after the existing columns. So I first have to store fTaskLabel from the result set as one more subitem, which should become SubItems(3), right after the ID. Then the delete loop can read it. I am checking the raw label values "#SOWING" and "#PLANTING" and not the displayed text, because the display is probably translated. I should check that the query behind refreshBedTasksHistory really returns fTaskLabel.

Inside the loop I skip those two kinds and delete everything else as before. If I showed a message for every skipped row, a large selection would produce a pile of dialogs. So I keep a local flag and show the warning (style 48) only the first time, saying the tasks are tied to cultivations and that the user must delete the cultivation or change its growing mode. I am not aborting the whole operation, because the user did confirm the other deletions. The refresh afterwards stays as it is. A test should select one sowing row and one ordinary task. It should then check that only the ordinary task is gone from tblTasks and that the warning appears exactly once.